The RAISE statement replacer no longer compiles against the current Pg AST and EWI APIs. The PostgreSQL keyword enum members now use PascalCase (Notice, Exception), and `EwiProcessor.AddEwiDecoration` has renamed its named parameters. The replacer needs to build again, with its behaviour unchanged: it should still flag unsupported RAISE statements and still recognise the NOTICE and EXCEPTION levels.

`PgRaiseStatReplacer` calls `EwiProcessor.AddEwiDecoration` with the named arguments `node`, `issueName` and `commentPos`. The method now takes `convertedNode`, `issue` and `position`, so those calls fail to bind. `IsLevelNotice` and `IsLevelException` compare `keyword.Kind` against `Keyword.NOTICE` and `Keyword.EXCEPTION`, which are now `Keyword.Notice` and `Keyword.Exception`. I keep the named-argument style rather than switching to positional calls, because it keeps the purpose of each value readable and catches reordering. The values themselves stay as they are: `IssueName.UnsupportedRaiseInstructions`, `CommentPos.Left` and the "RAISE STAT" argument.

`Keyword` may now be ambiguous, since more than one of the imported namespaces probably exposes a type with that name. I add a using alias that pins it to `Miberia.Pg.Sql.Ast.Keyword`, so the rest of the file reads naturally. `RaiseStatementReplaceAstDelegate` needs the same alias and the same enum renames in its `ValidLevels` set and in the INFO check. A test should confirm three things. A NOTICE-level RAISE is still classified as a notice. An EXCEPTION level is still detected. An unsupported RAISE still gets the left-positioned EWI comment with the "RAISE STAT" argument.